When the log files cannot be opened, for example because something else holds them or a folder sits where a file should be, calling AddErrorLog or AddLog throws instead of just losing the entry. Logging should never crash the caller. The entry may be dropped, and a later call should try again.

In both the error and the normal log paths, the code creates the writer on demand when ErrorWriter or LogWriter is still null. It does this with a bare new StreamWriter on logs\error.log or logs\log.log in the base directory. If that constructor fails, the exception goes straight out of the logging call. Logging runs from catch blocks elsewhere, such as the XML request builders that call Program.Logs.AddErrorLog, so a failure to log could replace or mask the real error. I will wrap each constructor in its own try/catch and swallow the failure. The field then stays null, so the existing null check makes the next call try again without any extra state. I could check for the file or folder first, but that would not cover locks, permissions or races. Catching at the point of opening covers them all.

The edge case I accept is that an entry written while the file cannot be opened is simply lost. It is not buffered. A test should replace both log files with directories, build an ApplicationLogging, and call AddErrorLog and AddLog. Both calls must return without throwing. Afterwards the test should remove the directories so other tests still see normal files.